The raster node builder in the opening-construction tools uses opaque local names: n3 and n4 for the field counts and num3 and num4 for the running coordinates. That makes the node-generation loops hard to follow and easy to misread when checking which axis is being summed. Other tools in the same namespace have the same problem with names like flag and vector2. We want these locals renamed so they say what they hold. Behaviour, output order and the capacity of the point list must stay exactly as they are.

The method reads the field counts from RasterReference.FieldsX and FieldsY into n3 and n4. It allocates a Vector3List with capacity (n3 + 1)*(n4 + 1) and adds the origin. It then walks the X fields, accumulating num3 and adding a point on the X axis for each boundary, and does the same for Y with num4. Last, it resets num3 and builds the interior grid in a nested loop, resetting num4 for each column. Nothing is broken. The trouble is that n3 and num3 look almost alike, and nothing in the names says which is a count and which is a coordinate, or which axis each belongs to.

I'll rename the counts to fieldCountX and fieldCountY and the accumulators to x and y. Short x and y read naturally next to the Vector3 constructor calls. I thought about pulling the repeated RasterReference lookups into a local, or restructuring the loops, but that would mix real edits into a pure rename. Keeping it a rename means the existing comment about n+1 boundaries and the 2-by-3 example giving 12 nodes still describes the code word for word. The same kind of rename goes into the sibling tools: flag becomes toggleViewMans, and the vector2 to vector24 style names become start, end, direction, contourPoint, delta and so on.

The edge cases are the resets. x must return to 0.0 before the nested loop, and y must return to 0.0 for every outer step. If a rename missed one of those assignments, the interior points would drift. A test should fix the exact point sequence for a small raster, such as 2 by 3 fields with uneven widths: 12 points in the order origin, X axis, Y axis, then column-major interior. The same test should run before and after the rename.